When the current time is earlier than the first shift's start, the code does not report the overnight last shift as current, even though that shift began the previous day and runs until the first shift starts. The last shift should be current then, expiring at today's first-shift start.

Right now `currentShiftItem` comes straight from `GetCurrentShiftItem(shiftScheduleItems)`, and the code does not special-case the early-morning window. If the last shift does not use a start date, meaning it crosses midnight into the next day, then any time `dt` before the first shift's `StartTime` still belongs to that last shift. What comes out of `GetCurrentShiftItem` for that window is probably wrong or unset, so I override it. I check `!lastShiftItem.UseStartDate` and that `firstShift.StartTime` parses with `TimeSpan.TryParse`. When `dt.TimeOfDay` is strictly less than the parsed time, I take `shiftScheduleItems.Last()` and set its `ExpiryDateTime` to today's date at the first shift's start.

I place the override after the normal lookup and before `RemainingShiftLogic`, leaving that logic untouched. I set the expiry with `GetDateTime` because the shift ends today, not tomorrow. A failed parse skips the override. A test should pin a time just before the first shift's start and one exactly at it, where the override does not apply.